Saving a payment type sends its values as an ordered, unnamed list. The save only works if that order happens to match what the update call expects, so a reordering or a new field can silently write values into the wrong slots. Each value should be sent under an explicit name, so the saved record is right no matter the order.

The save handler in this settings view model builds an object array for POSDataAccess.UpdatePaymentTypes. The array holds ID, the club id from ApplicationData.Instance.SelectedCourse.Club, SelectedIdentifier.Identifier, the title (falling back to SelectedIdentifier.DefaultTitle when Title is null, empty or whitespace), DisplayOrder, the terminal location id, the terminal id and SelectedIdentifier.CustomPaymentTypeId. A comment already admits that the values are positional and must match what the update expects. That coupling is fragile. The club and terminal ids are both numeric, so getting them in the wrong order would probably still compile and post, just with the wrong data.

I'll pass an anonymous object with named members instead: Id, ClubId, Identifier, Title, DisplayOrder (which keeps its property name), TerminalLocationId, TerminalId and CustomPaymentTypeId. The positional comment then no longer applies and can go. The title fallback and the response callback stay as they are. I still need to check that UpdatePaymentTypes takes an object and serializes it by member name. I also need to check that these names match what the API expects, including the casing of Id. A test should capture the outgoing request body and assert that each named field carries the right value, including the DefaultTitle fallback for a blank title.